When a custody return is voided, the checkout is open again, but the gage register does not show who has the gage or where it went. The register should name the original checkout's holder and destination again, so the shop can see who holds the gage.

In the register reader, currentCustody keeps only current custody rows whose CheckoutRevisionId is set, keyed by gage UUID. The value it stores is that current row itself. After a void reopens a checkout, the current row is probably the void transaction. It is recorded with holder, destination and job reference all null, yet it still points back to the checkout. So the register shows a gage as checked out with no holder and no destination. The holder really lives on the checkout revision. The fix is to look up custodyById[row.CheckoutRevisionId!] and store that row instead. This keeps the filter on what counts as open custody, and it works the same whether the current row is the checkout itself or a later void. I'll update the comment above the lookup to say that holder and destination come from the checkout revision.

The custody test already checks out Mic1 and returns it. I'll extend it: record a void against the latest transaction with holder, destination and job reference cleared, then read getGageRegister. The Mic1 row should show "Sam Rivera" and "Lathe 2" again.